When I'm within 2 m of a usable item like the desk and turn to look away, the camera keeps slerping back toward the item, so I can't look around freely. The camera should only pull toward the item while the hands can use it or are using it.

Right now HM_MouseLook slerps the clamped look rotation toward alternateCamPos whenever that field is non-null and not at the camera's own position. The cause is that HM_usableItem probably leaves alternateCamPos set when the player looks away from an item but stays within 2 m, and only clears canUse. So the pull stays active while the player isn't aiming at anything usable. I could make HM_usableItem clear alternateCamPos on look-away instead. But the existing test still expects alternateCamPos to go null only when the player moves out of range, so I'll gate the slerp in HM_MouseLook on HM_pawnInterpolate.instance.canUse || isUsing. Including isUsing keeps the camera framing the item during an actual use, even if canUse drops then.

The test should put the player within range and aim at the desk, then look toward crate_a with Mouse_X input. It should check that canUse is false and that the camera ends up more than 90° away from the desk. Then it should aim back and check that canUse returns and the camera settles within 5° of alternateCamPos. The start position needs moving slightly so the look-away doesn't land on another usable item.